The permission flags on the user DTO are initialized with redundant explicit casts to bool?, such as (bool?)true and (bool?)false. The casts add noise and make this DTO look unlike its neighboring IsReadOnly property. The defaults should be written as plain literals while the values stay exactly as they are, so the model is easier to read and maintain.

In this DTO, IsReadOnly already defaults to plain false. The other flags, CanDelete, CanCancel, CanCreateOikothen, CanCancelOikothen, CanCreateXK, CanCreateApodeixh, CanCancelApodeixh and ShowOikothenParameters, wrap their literals in (bool?) casts. A bool literal converts implicitly to bool?, so the casts change nothing at runtime. CanDelete still starts as true and the rest start as false. Dropping the casts is the cleanest fix. Changing the property types to bool would alter the contract, and the validator and serialization probably rely on null being possible, so I leave the types alone.

The same pattern shows up elsewhere. A render-tree AddContent call in a component passes this.ProgressInfo?.ProgressInfo?.Value through an (object) cast that overload resolution doesn't need, and I'm removing that cast at the same time. A test only needs to confirm that a newly constructed ApplicationUserDto still has CanDelete true and every other flag false. The ApplicationUserDtoValidator rules should behave the same.